Opening an alliance's info in the embassy form breaks when the visited alliance has no tower data. This is probably an alliance that holds no emitters. The emitters count should show zero in that case, and the rest of the alliance info should still load and display normally.

In the visit command's completion handler, after setting the alliance city info and MembersQuantity, the code reads visitCmd.ResultDto.GameData.TowerData.OccupiedTowerIds.Count directly. If TowerData or its OccupiedTowerIds list comes back null, that throws a NullReferenceException inside the callback. The emitters line is the last statement there, so everything before it is already set, but the emitters text never gets updated and the exception escapes the handler. The server probably leaves tower data out for alliances that own no towers.

The fix I want is local: null-conditional access on TowerData and OccupiedTowerIds, falling back to 0. An empty result and a missing one mean the same thing to the player, so zero is the right value. I could instead guard the whole block or skip setting EmittersCount, but that would leave stale text from a previously viewed alliance. Whether MembershipData needs the same guard still needs a look. A test should feed a result with null TowerData, and another with a null OccupiedTowerIds list, and expect the localized emitters value to be set with 0 and no exception.